Saving a channel as a template does nothing useful for the CP2, Huddle and Zalviro channel classes. The save-as-template action casts the channel to CBaseObject, so these channels arrive as null and no template is stored. Users of Timp devices (for example Tim128 microphones) should be able to save a channel as a template. The template library should keep its own copy with the channel's values, as it already does for CBaseObject channels.

Today ExecuteSaveAsTemplate passes "channel as CBaseObject" to the save dialog. Every layer below expects CBaseObject: AddTemplate in both libraries, the CC1Template constructor and its BaseObject property, CopyOf, ObjectXml and OrphanHelper.SetTemplateOrphanLocationID. A CP2 channel such as CMicrophone is an IChannel but not a CBaseObject, so it becomes null before it ever reaches the library. Apply-template already works on IChannel, so I widen the template's stored object to IChannel throughout instead of wrapping these channels in some adapter. Where CBaseObject-only members are truly needed, the code casts on the spot. FromXml is called through IRRoomRObj. Editor code that reloads into a room object casts to CBaseObject, which is probably fine because those paths deal with room objects. CopyOf uses SetValues for a CBaseObject and otherwise falls back to the type's copy constructor, so every non-CBaseObject channel class needs a constructor that takes itself. In the CommonUI library, SetValues gets "templateObject as CBaseObject", which is null for a CP2 channel, so I still need to check that SetValues handles null. Other callers also still need a look.

In the existing test, the CBaseObject cast on the argument becomes IChannel. I then extend the test. It opens a Timp project, adds a Tim128, sets a microphone's Gain to -9 and adds a copy of that microphone as a template. The test asserts that AddTemplate returns true and that a copied library still returns a CMicrophone with Gain -9. This checks both storing and the copy path.